Several identifiers in the game scripts are misspelled. In PlayerStats the local flag for whether a colleague catches a diagnosis error reads "College" instead of "Colleague". In CurrentPatient the chat-availability check reads "Avaialble". The email-preview scripts both have a dictionary-setup method spelled "Dicationary". These typos make the code harder to read and search. The names should be spelled correctly, with no change to how the game behaves.

In PlayerStats, the diagnosis check rolls Random.Range(0f, 1f) once per diagnosis. It compares the roll against ChanceOfPatientBeingCaughtBeforeComplaint() and stores the result in willCollegeCatchError. That flag is read in three places: the too-few-conditions branch, the too-many-conditions branch, and the wrong-condition branch. Each one triggers the WarningBox and StoreFailedPatients only when the flag is false. The name says "College" but means "Colleague", which is misleading next to the comment about the colleague roll. I'm renaming it to willColleagueCatchError at the declaration and at all three uses. I'm leaving the roll, the comparison and the branching alone, including the existing habit of rolling even when the diagnosis turns out correct.

The same kind of cleanup applies elsewhere. IsChatAvaialble in CurrentPatient becomes IsChatAvailable, and CreateEmailDicationary becomes CreateEmailDictionary in both PreviewEmail and NewEmailPreview. In each case I update the definition and its call site together. The variable is a local, and the methods are private or have default (private) access in their classes. So the compiler should catch any reference I miss, but I still plan to search the project for the old spellings. No test of behaviour is needed beyond confirming the project compiles and that a wrong diagnosis still raises the warning box when the colleague roll fails.